When a digital signature case file cannot be stored, for example because it has already been sent and carries an external application identity, the case file dialog still behaves as if the save worked. The failure only goes to the debug log, and the dialog can close as though nothing went wrong. The user loses the dialog and gets no chance to see or act on the problem. A failed save should leave the dialog open, with the user's entries still there. This behaviour should be covered by a test so it does not come back.

The save path in the case file view model sets the case file fields, such as SensitiveData, and then stores the case only if its ExternaApplicationIdentity is still 0 or unset. A positive identity throws on purpose. The surrounding try/catch in SaveCase catches that exception, writes "SaveCase : " and the exception details to Log.Debug, and then returns normally. Whatever called SaveCase, probably the save-as-draft and send flows, cannot tell that anything failed, so it probably goes on to raise CloseRequest. The doc comment on SendSmartSignCaseFile already promises true only once validation passes, yet a failed save looks like success to it.

I keep the logging and rethrow from the catch, so any failure there reaches the caller. I could have made SaveCase return a flag instead, but that means threading a result through every caller and checking it in each one. A rethrow stops the close logic that would otherwise run after SaveCase, with no change to those callers. I also update the comment above the identity check and the returns documentation on SendSmartSignCaseFile to say that a failed save throws and the dialog stays open. Validation failures stay as they are. They still return false with their own message and never reach this catch.

What I still need to check is how SaveAsDraftCommand and the send command deal with an exception from their handlers. If the command wrapper does not absorb it, a thrown save could end up unhandled in the UI. I want the command to keep the dialog open without crashing, so I have to confirm where the exception ends up.

The test builds a client and a DigitalSignatureCaseFile with ExternaApplicationIdentity set to 7, and initialises a dialog for it in Edit mode. It then fills in everything validation asks for: the BFAnnualReport document type, a name, surname and email for each signer, and one document with a name and an OriginalDocumentFk. This way the only obstacle left is the save itself. The test asserts that SaveAsDraftCommand can execute, executes it, and checks that CloseRequest never fired.